Several doc comments in the gameplay scripts cite planning documents such as api-wireframe.md (with section numbers) and prep-plan.md. Readers of the code may not have those documents, and the references will go stale. The comments should stand on their own and keep only the behavioural description.

The player movement component's class summary ends its first sentence with a parenthetical pointer to api-wireframe.md §1.3. The Respawn summary likewise cites §1.8. The behavioural text is already complete without them: constant acceleration along the ground plane, jumps along inverse gravity, manual gravity so direction changes are immediate, and repositioning with velocity cleared on respawn. The pointers add nothing a reader can act on from the source alone, so I drop the citation and keep the sentence. Rewriting or expanding the descriptions is unnecessary.

The same cleanup applies to the gravity trigger, the up-alignment component, and ExitPortal. ExitPortal also cites prep-plan.md and a PlaceholderSetup.AddOrb cross-reference, and both go. This is comment-only. No behaviour changes and there is nothing to test beyond a clean compile. Afterward I should probably search the project for any remaining ".md" references in comments.